The I2C script engine cannot be built and tested on its own because it still leans on the PSoC programmer's application interface types. It uses those types for usings and for the command-type check that detects a repeated start. It also defines its own copy of the Lexem class. We want the engine self-contained so unit tests can drive it against a simulated programmer and port, and the repeated-start logic must keep working.

The engine file imports PSoC.AppInterfaces and PSoC.AppTypes. In CheckRestart it decides whether a read continues a write by comparing the last AuxTable entry's GetCmdType() against enumCMD.enumCMD_I2C_Master_Write. That enum probably comes from the PSoC types, which ties the engine to that assembly. The file also ends with a public Lexem class that duplicates the one kept in the lexer file. That duplicate is why the lexer's copy could stay internal. I'll drop both usings and compare against the engine's own enumCmdType.cmdIIC. I'll delete the trailing Lexem, and the remaining Lexem in the lexer file becomes public so CScriptEngine's public surface still compiles.

One thing to check is that nothing else in the engine still names enumCMD or the PSoC namespaces. Another is that I2C commands actually report cmdIIC from GetCmdType. Otherwise CheckRestart never fires, and the cast to CommandInfoI2C still assumes at least one dataIn segment. Tests should pin down a few things. "w 08 00 +" followed by "r 08 x x x" must log the read as a continuation ending in p. Plain writes must each end with p. The MiniProg3 optimizer should merge a write and its repeated-start read into one transfer.